The chained service requests in this view model use throwaway local names like requestB and requestC. They say nothing about what each request fetches. That makes the drinks-then-coffees chain harder to follow and maintain. The names should say which resource each request loads.

Two callbacks chain the loads. Once every version has been read, one callback creates a ServiceRequest called requestB and starts BeginWebRequest<Bebida> against RalvefenResource.UrlBebidas with RequestBebidas as the callback. RequestBebidas stores response.Data in Parser.Bebidas.ListBebidas and then creates requestC to fetch Cafe from UrlCafes via RequestCafes. The letter suffixes only hint at order. A reader has to check the URL and type argument to learn what each one fetches. I'll rename them requestBebidas and requestCafes to match their callbacks and URLs.

I'm not touching the chaining, the null check on response.Data, or the comment saying the drinks request starts only after every version is read. Both variables are locals used on the line right after they are declared, so nothing else needs to change. One thing to watch: requestBebidas differs from the RequestBebidas method name only by case. That compiles fine in C#, but I'll check it doesn't confuse anyone reading the callback argument. No behaviour changes, so the existing request-flow behaviour is all a test needs to keep passing.